The stirrer command in the manual control UI builds its parameters from bare numeric IDs, 402 for rate and 401 for on/off. Nobody can tell what these numbers mean, and they can silently drift from the device's property definitions. The parameter IDs should be readable and tied to a single source of truth.

Right now the SetStirrerOn direct command gets a list of two CommandParam entries. The rate goes in as an integer keyed 402, and the on/off state goes in as an enum keyed 401. Those numbers are magic. Nothing at this call site says they mean stirrer rate and stirrer on/off. The same IDs are repeated in other places, such as the status UI's SetStirrerOff. The peristaltic pump, move, swing/lift and configuration commands have the same problem, as does the Alias side. I'd rather name them through the FlamingoDevicePropertySet enum and cast to int. The CommandParam constructor takes an int, so adding an overload would touch far more code.

The cast has to produce exactly 402 and 401. Otherwise the device will get different IDs, so I need to check the enum members StirrerRate and StirrerOnOff against those values. Everything else in the command is untouched: the types, the order (rate first, then on/off), and the DirectCommand arguments. A test should serialize the command and assert that the parameter IDs are still 402 and 401.